Interaction_PathFinder has unresolved merge conflict markers from a merge between HEAD and the sim branch, so the file does not compile and blocks the whole project build. The conflict needs resolving into a single working version of the class that keeps one consistent way of binding a path agent to its ship's path finder.

Right now the file has two competing bodies between the conflict markers. The HEAD side stores m_pl_idx, m_ship_idx and m_ship_path_finder, and its Init assigns all three, pulling the grid from BtlMain.GetBtlMain().m_path_find_manager.GetPathFinder(pl_idx, ship_idx). The sim side redeclares the class with a single m_path_finder field, a Load that nulls it, and an Init that only sets the finder. With the markers present, neither compiles. Keeping both isn't possible because the class and Init would be declared twice.

I'm keeping the HEAD side. It already holds the player and ship indices alongside the finder, and other code probably reads m_ship_path_finder or those indices, which still needs a check. The sim-only Load and the m_path_finder name go away, so any callers of Interaction_PathFinder.Load or references to m_path_finder elsewhere have to be found and adjusted. At minimum, a test should confirm the file compiles and that Init leaves m_ship_path_finder equal to the manager's finder for the given indices.